The deserialization binder's allowlist checks only the start of the type name for generic lists, so a `List` of any element type is let through, even when that element type would be refused on its own. List element types should pass the same allow rules as every other type, so the binder actually limits which types reach the formatter.

In `BindToType`, an mscorlib type is allowed when its name starts with `System.Collections.Generic.List`1`, whether or not it is a string, double or int. The element type sits inside the list's type name and is never checked. I'd rather not hard-code `List`1[[System.String, mscorlib...]]`-style full names, because those depend on version strings and need a new entry for every allowed element. It is simpler to pull the element type and its assembly out of the bracketed part and call `BindToType` on them again. That call already throws when the type is not allowed, so lists whose element type is allowed pass and any other list fails.

Parsing needs care. The name must start with `List`1[[` and end with `]]`. Inside, the comma that splits type from assembly is the first one after the last `]`, so a nested element like `List<List<int>>` splits at the right place and recurses once more. Having no comma means rejection. I should check that the recursive call's assembly argument, which still carries version and token, is reduced to the short name the same way as the outer call. Tests should cover an allowed list, a list of a refused type, a nested list, and a malformed name.